When recognition recovery runs after the model changes, a plate the user set up by hand, with a user-defined thickness, should keep those settings and belong to the panel that now sits in its section. Today the recovered data does not end up on that panel, so users lose their edits.

Right now, when a new panel matches an old one, the code clones the new panel and puts the clone into the old section in place of the old panel. It then calls RecoverPanel(oldPanel, clonedNewPanel, ...). The old panel is no longer in the section, so any user-defined plates and stiffeners it held are not on the panel the section actually uses. The test makes this visible: after recovery, the single plate must still be user-defined with thickness 15, and its OwnerPanel must be the same object as the section's only panel.

I'll have the clone take over the old panel's Plates and Stiffeners, along with their PlatesRemoved and StiffenersRemoved lists. Then I'll run RecoverPanel(clonedNewPanel, newPanel, ...), so the old items are reconciled against the freshly recognised ones on the panel that stays in the section. The order of arguments matters here. The test helper also needs a real BeamSectionsFinder instead of null, probably because recovery touches it.